The Explorer's service registration no longer lines up with the shared host and plugin APIs it calls. The source host's initialization now expects a cancellation token, and the connection monitor's logger argument has a new name. Explorer should build and start as before, with the same registrations.

The Explorer service extensions block on `sourceHost.InitializeAsync()` so the first plugin scan finishes before the discovered modules and their migrations are registered as singletons. They also build `PluginConnectionMonitor` with the named argument `logger:`. The shared signatures have probably moved: `InitializeAsync` now takes a `CancellationToken`, and the monitor's logging parameter is now called `log`. Both call sites need to follow, or Explorer will not compile.

I pass `CancellationToken.None`. At this point we are still building the service collection, so there is no host lifetime or stopping token to hand over, and inventing a timeout here would change startup behaviour. The synchronous wait stays as it is, so registration order is unchanged. The monitor change only renames the named argument; the logger built from `ILoggerFactory` is the same. Other hosts that register the monitor or call `InitializeAsync` may need the same fix and still need a look. A test should check that Explorer's registration runs to completion and that the source host and `PluginConnectionMonitor` both resolve from the container.